After losing a rival comparison, the story does not stop where it should. Once the loss dialogue ends (for example "다음엔 꼭… 더 예쁘게 차려입고 올 거야." after losing RIVAL_2), tapping next carries on into the winning branch and shows lines such as "내 파트너는 처음부터 너였어.". The same can happen in the other direction after a win. Each rival result should only play its own branch and should end there. The other outcome's dialogue must not leak through, or the story reads as if both results happened.

In the rival comparison setup, the click handlers on the rival object call ShowDialog with one of the two nSelectGotoLine targets. They then look up the line for the other branch and set its nNextDialog to 999, which stops the losing path from running on into the winning path. The lookup reads m_curLineItem inside the closure, after ShowDialog has already run. ShowDialog probably moves m_curLineItem to the line it just showed. If so, the second lookup indexes nSelectGotoLine on the wrong item. Either it marks an unrelated line or it gets nothing, and the real branch boundary stays open. That matches what players see: the loss text runs straight on into the partner line.

The fix is to capture the rival line item in a local before the listeners are registered, and to use that local in all four branches for the "other branch" lookup. I could instead move the lookup above the ShowDialog call in each handler. But that leaves the handlers depending on the order of statements against shared mutable state, and it is easy to break again. A captured local makes the intent explicit. The ShowDialog calls can keep reading m_curLineItem, because they run first, before anything has changed it. The nSelectPoint check that chooses between handler pairs is unchanged.

All four handlers have the same flaw: win and loss in both the 999 and the non-999 setups. So all four need the local, or one path will still leak. A test should play a rival comparison to a loss (RIVAL_2 false), step to the last loss line, tap next once more, and check that the winning branch's line never appears.